The quest progress bar animation can get stuck. When a quest reports progress outside the slider's range, for example past completion, the coroutine never finishes and keeps running every frame. Progress above or below the range should animate to the nearest end and stop.

SetProgressAnimated steps slider.value by delta/50 each frame until the remaining difference changes sign. The comment says the value then snaps to the target. The Slider clamps its own value, so if newValue lies beyond maxValue or below minValue, slider.value stops at the edge. The difference never changes sign and the loop never ends. I clamp newValue to the slider's minValue and maxValue before computing delta. A target outside the range is then handled as that edge, and if the bar already sits there, the existing delta == 0 early exit covers it.

I also rewrite the loop condition as (newValue - slider.value) * sign > 0. The old ternary mapped an exact difference of zero to -1. When decreasing, that kept the loop running for one extra step past the target. Now exact arrival also stops the loop. Tests should check that targets above max or below min finish in about 50 frames at the edge, and that a decrease landing exactly on the target does not overshoot.